On the payment form, two editors still carry designer default names: the discount-percent calculator is `calcEdit1` and the registration-number text box is `textEdit1`. Anyone reading the discount logic or the read-only and enabled toggles has to look up what these controls are. The tests also find controls by name and currently use those opaque strings. The controls should have names that say what they hold, and behaviour should not change.

At present the form constructs `calcEdit1` next to `ceDiscountSum`. The load path sets both to read-only when `propert_load()` returns true and editable when it returns false. The receipt-type branch disables both, and in its else branch enables both. The percent recalculation writes `calcEdit1.Value` from `ceDiscountSum` divided by the base. The discount-card code locks both editors and unlocks them again only when `propert_load()` returns false. `textEdit1` sits beside the "Регистр:" label and is wired to `CompanyName_KeyDown`. I am renaming these to `ceDiscountPercent` and `tbRegno`, which fits the existing `ce`/`tb` prefix style (`ceDiscountSum`, `tbCompanyName`). While I am in the recalculation code I will also rename its local `num` to `discountBase`.

A rename like this has to be done everywhere at once, or the build breaks. That covers the field declarations, the designer's construction code, the `Name` strings, the event hookups and `Controls.Add`, and every use in the partial class files, including a comment that mentions `calcEdit1`. The tests look controls up by string through `Ui.Get`, so the compiler will not catch them. They need updating by hand to "ceDiscountPercent" and "tbRegno", and the existing assertions (10, 5 and 0 percent, and the regno lookup) should pass unchanged. I also need to check other files for any remaining string or reflection references to the old names.